This test fixture builds its own copy of the Common.config XML, which duplicates the one in the DbHelper tests. If the stub section type, the provider mapping or the database type name changes, the two copies can drift apart. Both fixtures should produce the same config from one source.

Right now the fixture writes Common.config inline. It declares a dataConfiguration section of the stub DatabaseSettings type, a "Main" connection string pointing at the SQLite file through System.Data.SqlClient, and a provider mapping to SqlServerOnSqliteDatabase. DbHelperTests' WriteConfig writes nearly the same XML. Its only differences are an optional DatabasePassword appSetting and the database file being Main.db in its own directory. I'll move that body into an internal static helper on DbHelperTests that takes the target path, the database file and the password. WriteConfig then calls the helper and still registers the file configuration source itself. Here I call the helper with the path, the file and a null password.

With a null password the helper emits an empty appSettings element, which this fixture didn't have before. That should be harmless, but the registry/settings tests probably still need a check that nothing relies on appSettings being absent. Registration stays out of the helper, because this fixture only writes the file. The existing tests that use this fixture should keep passing against the config the helper produces.